When the player taps a level button in the chapter menu, the "lvlN" flag for that level is set but not reliably written to disk. The flush happens before the value changes. If the game is killed, crashes, or is closed without a normal quit, that level's progress is lost and reappears as unplayed on the next launch. This matters most on mobile, where apps are often terminated rather than quit. Each level tap, for levels 1 through 15, should persist its flag immediately. The other level menu has the same flaw and should behave the same way.

In menu2's OnGUI, each of the fifteen level buttons runs the same short sequence. It calls PlayerPrefs.Save(), then PlayerPrefs.SetInt("lvlN", 1). For levels that unlock a successor in the same chapter, it then sets the session bool for the next level, such as lvl2 = true. The first button even carries a comment admitting the order. Because Save runs before SetInt, the new flag sits only in memory. It reaches disk on the next Save call, which would be a later button press, or on Unity's own save during a clean quit.

That ordering is the whole cause. PlayerPrefs keeps changes in memory and only guarantees they are on disk after an explicit Save or a normal shutdown. So the most recent level tap is always one step behind. If the process ends abruptly right after a tap, that tap's flag is gone. On mobile, apps are often swiped away or killed by the OS rather than quit, so this is a real loss of progress, not a theoretical one.

The fix I want is simply to swap the two calls in every button: SetInt first, then Save. I considered two other options. One is dropping the per-button Save and saving once in OnApplicationQuit or OnApplicationPause. The other is pulling the pair into a small helper that takes the level number. The quit/pause hook is exactly the path that fails on a hard kill, so it doesn't address the problem. A helper would be tidier, but the fifteen branches differ in which next-level bool they set. Levels 5, 10 and 15 set none. Rewriting the structure of this GUI code risks changing the rect reuse and unlock behaviour for no gain. Reordering keeps every key name, every rect and every lvlN = true assignment exactly as it is, with the write landing after the value exists.

Some edge cases. Levels 6 to 10 and 11 to 15 reuse the rects of levels 1 to 5. Several buttons can therefore be live at the same spot, and one click might fire more than one branch in the same OnGUI pass. With Save after each SetInt, each branch flushes its own flag, so this overlap no longer matters for persistence. Calling Save several times per click costs a little disk I/O, but it only happens on button presses, not every frame. The lvl1 comment describing the old ordering has to go, since it would become false. The comment about unlocking the next level in the same chapter stays accurate.

The other menu class, menu, has the identical Save-then-SetInt pattern across its fifteen level buttons and a matching comment on the first one. It needs the same reorder so both menus behave consistently. I'll leave its layout and unlock logic alone there too.

A test should pin down that the flag is persisted at the moment of the tap, not merely present in memory. Reading PlayerPrefs.GetInt("lvlN") right after the click would pass even with the old order, so it proves nothing. The test probably needs to simulate a reload of the stored prefs without a clean quit and then check that GetInt("lvl1") returns 1. It should cover at least one level from each group of five, since those groups share rects.